In the device usage settings view model, the field that holds the AirSync instance is spelled "_ariSync", and its asset-metrics callback is "ariSync_SyncAssetMetricsEvent". The typo makes the code harder to read and harder to search, since everything else says AirSync. Please correct the spelling so the field and the handler match the AirSync type they work with. Behaviour must not change.

Today the start method creates an AirSync for the iPhone with SyncCtrType.Sync_Asset and stores it in _ariSync. It subscribes ariSync_SyncAssetMetricsEvent to SyncAssetMetricsEvent and calls StartAirSync. When the callback fires, it unsubscribes itself and passes the metrics to LoadMediaUsage. The names have "ari" where they should have "air". The fix is a plain rename to _airSync and airSync_SyncAssetMetricsEvent. I'll do it with the IDE's rename refactoring and not by hand, so every reference to the field and the handler updates together. A rename is the right size for this. Restructuring the subscription, for example into a lambda, would mix a behaviour change into a cosmetic fix.

The one thing that has to stay intact is the unsubscribe. It builds a new delegate from the handler method, and it only removes the earlier subscription because both delegates point at the same method. So the subscribe and the unsubscribe must both use the new handler name. If either is missed, a second metrics report would add a second set of items to DeviceCapacityList. Both members are private, but I still need to check the rest of the project for stray references, such as reflection or string lookups on "_ariSync", before I call this safe. No new test is needed. A build plus one run of the asset metrics load should confirm the list fills once.